The newsfeed menu script has leftover noise: redundant `base.` qualifiers on component and transform access, and a wait loop wrapped in extra parentheses. Clean these up so the code reads like ordinary hand-written Unity C#, with no change in behaviour.

In Start, GameEngineNewsfeedMenu gets its AudioSource and moves itself to the last sibling through `base.GetComponent` and `base.transform`. Nothing in the lines I'm touching declares a GetComponent or transform member of its own. So `base.` probably adds nothing, and dropping it should bind to the same inherited MonoBehaviour members. I'll check the rest of the class to confirm there is no such member that would change which one gets called. The close coroutine waits half a second of real time in a while loop. Its condition has a doubled outer parenthesis and a redundant one around `start + 0.5f`. Addition binds tighter than the comparison, so removing them changes nothing.

This is one of a wider set of small tidy-ups in the game code, like folding temporaries into direct returns and removing a redundant `string.Empty +`. I'm keeping it to pure syntax here. There is nothing new to test. The check is that the menu still plays its click sound, draws above its siblings, and is destroyed after the same 0.5 s real-time delay.